Many API endpoints that create, update, delete or list records answer anyone, including callers with no token at all. Examples are doctors, areas, departments, users, work orders, exams, CSV uploads, and the microbiology catalogues. Only signed-in users should reach them, and changing a user's roles should be limited to administrators. Company-facing reads such as a microsite's patient list or an agreement period should only return that company's own data. This matters because the data covers patients, prices and accounts. The existing tests should keep passing with properly signed-in clients.

Right now a test in this class already checks the basics. A signed-in user can read `api/Logs/List` but gets Forbidden on `api/Roles/List`, and an anonymous client gets Unauthorized on the logs list. Beyond that handful, most controllers carry no authorization requirement. That is why `Users_are_updated_searched_and_deleted` can run with a plain `api.CreateClient()`: it creates, searches, updates, lists and deletes users without ever signing in. Other test classes do the same for doctors, branch CSV uploads, machine CSV uploads and patient tax updates.

The cause is that the attributes are missing on those actions, not that the authentication pipeline is broken. So the fix is to put the sign-in requirement on the controllers and actions, and a role requirement where a role applies, such as administrators for role assignment. I'd rather pin the whole surface in one test than write a check per controller. That test walks a list of method-plus-path strings, sends each one anonymously, collects every call whose status is not Unauthorized, and asserts the collection is empty. When it fails, the message can name more than one endpoint that is still open, not just the first one.

Every request carries an empty `MultipartFormDataContent`. Several of these actions take form uploads, and a content-type mismatch could probably be rejected during action selection, before authorization runs. That would give 415 instead of 401. The test demands exactly 401 for a reason. A 404 from a mistyped route, or a 403, would also count as open. So the list doubles as a check that each route really exists, and that anonymous callers are turned away at the sign-in step rather than by some later rule.

Role assignment needs its own case. I'm adding to the existing signed-in-user test that a non-admin PUT to `api/Users/AssingRoles` returns Forbidden. The route keeps its current spelling because clients call it by that name.

Once the users endpoints need a token, the update-search-delete test has to sign in as an admin with `api.SignedIn(true)`. That changes the listing, because the signed-in admin is now one of the users. The assertion therefore stops reading the first element and compares the joined name column, `",Luis Gil"`. The leading empty entry is probably the admin account, which has no name. The creation call through `CreateAPI?token=change-me` stays as it is. The login assertions still expect Forbidden for the old password and OK for the new one.

Other test classes need the same treatment. The doctors, branch CSV and machine CSV tests, and the mail test for quoter documents, switch to a non-admin signed-in client. The patient tax update moves from the microsite client to the signed-in one. Two company-scoped reads need more than sign-in. `GetListPatients` gets the Company role and must reject an `id_company` that differs from the token's user. `UpdateFromPeriod` must reject an agreement belonging to another company. Tests there should pin Forbidden when a company asks for another company's data. I still need to look through the remaining controllers for any action that deliberately stays public, such as login, logo and the token-based creation call, so that they stay out of the anonymous list.